Fetching JSON over HTTP leaves the response, its stream and the reader open after the body is read. Repeated calls can hold connections open until garbage collection and exhaust the per-host connection pool. Each request should release its resources as soon as the body is read.

Right now the helper creates an HttpWebRequest, adds basic authentication headers, calls GetResponse, wraps the response stream in a StreamReader and reads everything into jsondata with ReadToEnd. None of those three objects is ever disposed or closed. An undisposed HttpWebResponse keeps its connection checked out, so under load later requests to the same host can probably stall waiting for a free connection. If ReadToEnd throws, the catch block runs, and the response is still never released.

I'll wrap the response, the stream and the reader in nested using blocks around the read. I could dispose only the StreamReader, since it closes its underlying stream, but disposing each layer explicitly is clearer and still covers the case where getting the stream or building the reader fails. The exception handling stays where it is, and the value assigned to jsondata doesn't change. A test should confirm the returned body is unchanged and that many sequential calls to one host don't hang.